The ComBox memory controller reads and writes its settings through a fixed sequence of memory-bank offsets, 20 through 29, and every offset and length is wrapped in an explicit byte cast. The casts add visual noise, hide the actual layout of the bank, and make the read and write lists harder to compare against each other and against the device documentation. I want these calls to read as plain offsets and lengths, while addressing exactly the same locations, requesting the same sizes and writing the same bytes as today, with no change in behaviour for any node.

Right now the refresh path clears the value slots and then issues ten ReadMemoryBank calls on ComBoxBank, at offsets 20 through 29 with lengths of 1, except 4 at offset 24 and 3 at offset 29. Offset 29 stays last because its reply is what hands the collected row on. The apply path mirrors this with ten WriteMemoryBank calls at the same offsets, inside a try whose finally relocks the bank. Every offset, and every read length, is written as an explicit (byte) cast on an integer literal.

Those casts do nothing. C# implicitly converts an int constant expression to byte when its value fits, and every literal involved, from 1 to 29, lies well within 0 to 255. So the compiler already produces the same byte arguments without the casts, and removing them leaves the emitted calls unchanged. The motivation is purely readability: without the cast prefix, the offset column lines up and can be checked against the bank layout at a glance.

The one thing I have to verify before trusting that reasoning is overload resolution. If ReadMemoryBank or WriteMemoryBank, on this class or on the ComBoxScript base, had an overload taking int for the offset or length, removing the casts could quietly send these calls to a different method. I still need to look at the declarations. If only byte-parameter versions exist, the bare literals bind exactly as before. If an int overload turns up, I keep the casts, or the calls would change meaning.

I considered alternatives that the code itself suggests. I could introduce named constants for each offset, or drive both paths from a table of offset, length and value-index entries. That would remove more repetition, but it alters structure. It also risks disturbing the read order, and the last read has to stay last. The mapping of value indices to offsets in ApplyValues is irregular too: offset 22 takes values[9], 23 takes values[8], 25 takes values[0], and so on. Folding that into a table would be a bigger change than this cleanup needs. So I only drop the casts and leave the call order, the lengths and the value indices exactly as they are.

Everything else stays untouched. The Convert.ToByte calls on the values remain, along with the comment that it throws OverflowException for out-of-range entries, including the -1 placeholder. The buffer written at offset 24 and shortBuffer at offset 29 are unaffected, and so is the finally that relocks the bank. The ClearValues call ahead of the reads, which stops one node's fields leaking into the next row, is also unchanged. No other file needs to change, since nothing outside these call sites is touched.

A test should pin down that the sequence of bank operations is identical. For a refresh, it checks that ten reads go out, in order, at offsets 20 to 29, with lengths 1 except 4 at offset 24 and 3 at offset 29, and that 29 is the final one. For an apply, it checks the same offsets in the same order, and that each write carries the expected bytes from the mapped value index. A further case feeds a -1 value and checks that the bank is still relocked. If there is a way to fake the bank transport, recording the calls before and after this cleanup and comparing them would be the most direct check.